The generated uScript hook code in Game_subUi wraps `GetComponent<uScript_Update>()` and `AddComponent<uScript_Update>()` in explicit casts to the same type. These casts are redundant, clutter the code and trigger analyzer noise. The wanted outcome is the same listener wiring without the casts, consistent with the other graph files.

When the owner GameObject changes, the registration block unsubscribes `Instance_OnUpdate_0` from the previous object's `uScript_Update`. It then looks up that listener on the new owner, adds one if it is missing, and subscribes. Both `GetComponent<uScript_Update>()` and `AddComponent<uScript_Update>()` are generic and already return `uScript_Update`, so the `(uScript_Update)` prefix does nothing. Dropping it cannot change behaviour: the null checks before and after `AddComponent` stay, and so does the order of unsubscribe and subscribe.

I am doing the same cleanup across the other generated graphs, including Game_Play's `uScript_Update` and `uScript_Global` hooks and UI_controller's `NGUIuScript` hooks, so the files stay consistent. I am not touching the subscription logic. A test should only confirm that the owner still receives OnUpdate after the owner changes. It should also confirm that a missing `uScript_Update` is still added on demand.